We are removing several device integrations from the hardware layer, including the PririRia socket client and its message and parser code, along with the C2C message namespace. The TQ device code still imports those namespaces, so it stops compiling once they are gone. TQ does not depend on them for anything. It needs to build cleanly without them, and its video streaming and startup behaviour must stay exactly as it is. The code should also read more simply, so the next person is not misled about what TQ depends on.

The TQ class lives in namespace HardwareInterface.TQ. At the top it imports HardwareInterface.PririRia.Msg, PririRia.Parser, PririRia.SocketClient and HardwareInterface.C2C. Nothing in the TQ code I'm touching calls into the PririRia types. They look like leftovers from when this file was derived from another device's implementation. Once those namespaces are deleted, the directives become compile errors, so they have to go. The C2C import is a different case. The C2C message classes are probably now declared in the global namespace, so any C2C_ message this file uses should still resolve without the directive. I still need to check the rest of the file for such uses.

While I'm here, I'll tidy the native calls. Every call is written fully qualified as HardwareInterface.TQ.UNJni, both the key check and the start and stop stream calls. Because the code already sits inside HardwareInterface.TQ, a plain UNJni resolves to the same type. Name lookup checks the enclosing namespace before any imported one. This holds even if another UNJni type is brought in by a using directive, since that cannot create ambiguity. The directives that remain are System, Unity and TNet ones, plus System.Globalization. I should confirm that none of those, and nothing in the parent HardwareInterface namespace, declares a UNJni. I considered keeping the full qualification as the cautious option. But the fully qualified form suggests a conflict that doesn't exist, and the short form matches how the rest of the namespace is written.

Behaviour must not move at all. Both stream-start paths, the threaded one and the direct one, call UnityStartIpcamStreamByURL with the same videoUrl and isSDK flag. When the result is -2, each retries once after Thread.Sleep(500). Stop still calls UnityStopIpcamStreamByURL before clearing isPlayingVideoStream. The key-check thread still calls UnityCheckoutKey with ServerIP, 2325 and 1, and still treats a return of 0 as success before queuing the callback through Loom. Only the spelling of the type name changes.

Other files in the project drop their A9W and Process imports in the same sweep. Some also gain explicit qualifications where a removed namespace used to supply a type. The main check is that the whole project compiles with the removed namespaces gone. That check covers this file's directive cleanup and the UNJni resolution. At runtime, a smoke test on a TQ device should confirm the key check completes, a stream starts (including the single retry on -2) and the stream stops.